AnimBaseComponent checks the game state against bare integers (7 for paused, 6 for playing) to decide when to pause or resume its sprite animation. This is unreadable and fragile. The comparisons should use the game's named states, so the intent is clear and stays correct if state values are renumbered.

In Update, AnimBaseComponent pauses m_Tk2dSpriteAnimator when GetGameState() returns 7. It resumes the animator when the state is 6 and the animator is currently paused. Nothing in the file says what 7 and 6 mean. Magic game-state numbers also appear in ParticleFixComponent, BallComponent, PowerUpManager and LaunchZoneComponent, so these components are moving to GameManager.GameStates together. I'll compare against GameManager.GameStates.Paused and GameManager.GameStates.Playing.

The logic stays the same: pause only if the animator isn't already paused, and resume only from Playing. Any other state, such as Sticky or LostBall, still leaves the animator untouched. For this to compile, GetGameState has to return the enum type, and Paused and Playing must map to the old 7 and 6 so every caller keeps agreeing. The GameManager declaration and any remaining integer callers still need a check.

A test should pin down three cases: entering Paused pauses the animator, returning to Playing resumes it, and other states change nothing.